The camera-move routine for hero selection and the random-name reply handler use locals with meaningless names: component, position2, vector2, num3, rotation3, vector4 and list. Anyone reading the code has to trace each one back to find out which camera, tween or value it holds. That makes the logic for the main camera and the scene camera hard to follow, and slips between them easy to make. The locals should be renamed after what they hold so both routines read clearly. Behaviour must stay exactly the same, since this is a readability cleanup.

The hero camera routine first bails out when m_camera or m_cameraSn is null. It then fetches two TweenPosition components and one TweenRotation and stops their coroutines along with the page's own. Next it offsets both cameras 10 units from their per-hero markers and copies field of view, rotation and scale. Finally it configures the tweens with a 0.25 s duration and plays them forward when the hero id differs from m_curHeroId. The logic is sound. The trouble is that the locals tell the reader nothing. "component" is the main camera's position tween and "position2" is the scene camera's. "vector2" is the scene marker position, set beside a well-named "position". "num3" is the duration. "rotation3" and "vector4" are rotations. Because the main and scene cameras are handled in parallel, these names make it easy to cross them.

I'll name the locals after their roles and use an "Sn" suffix to mirror the existing m_cameraSn field. That gives tweenPos and tweenPosSn, position and positionSn, duration, targetRotation, eulerAngles and eulerAnglesSn. "rotation" already holds the TweenRotation, and renaming it too would widen the change with no real gain, so I'll leave it. I'll do the same in the name-reply handler, where "list" becomes "names". I considered the heavier option of pulling the duplicated per-hero switch cases into helpers, since every case of the second switch assigns the same to values. That changes structure rather than just naming and could hide intentional per-hero differences, so I'll keep this to renames only.

I have to be careful with the rename. The hunks must not accidentally swap a main-camera reference for a scene-camera one. Every former use of position2 has to become tweenPosSn, and every former use of component has to become tweenPos, including the ResetToBeginning and PlayForward calls inside the hero-id check. The eulerAnglesSn value is computed but never read in this routine, and that was already true of vector4, so renaming it changes nothing. I'll leave it in place rather than delete it, to keep this purely cosmetic. I also need the new names not to shadow anything. "duration" and "names" are locals only, and they sit in methods where I should confirm no field or parameter of the same name is being used unqualified. "position" already exists, so positionSn sits beside it without conflict.

In the reply handler, customObj is still cast to the hero id and extraObj to the list of strings. The loop appends each name to the linked list for that hero, and the display condition still requires a matching m_curHeroId and a non-empty list. Only the local's name changes.

All of these are method locals and nothing else in the project can reference them. No other file needs touching, and compiled behaviour should be identical.

A test here is mostly a regression guard. Selecting a different hero should still snap both cameras 10 units off their markers along the per-hero axis and tween them onto the markers over 0.25 s, with the main camera using its marker's position and rotation and the scene camera using the scene marker's position. Selecting the same hero should still not replay the tweens. A late name reply should fill the list for the hero it was requested for, and it should show a name only when that hero is current and names are present.